Several test cases call PicoScopepacketTrigger with raw numeric casts for the request arguments, such as (GeneralRequest)0x90 and (SpecificRequest)0x100. Other places do the same with values like (SpecificRequest)256, or with (Measurement_Unit)7 in measurement records. A reader cannot tell what these values mean or whether they are intended. The task is to express these "no particular request" values through the enums' own named members, so the meaning is clear and consistent across test files. The scope trigger behaviour must not change: arming, disarming and the order of calls stay exactly as they are.

In this frequency-modulation test case, both scope paths arm the Pico packet trigger for MsgType.COMMUNICATION_MODULATION_RESPONSE before the test starts. After capture they disarm it with MsgType.NONE, and then they call Stop_Service. Each of the four calls passes (GeneralRequest)0x90 and (SpecificRequest)0x100 as the last two arguments. The comment above the first call says that both calls use the same request values. Those values are plain numeric casts, though, and nothing at the call site shows what they mean. The other test files use the same pattern, sometimes written as (SpecificRequest)256. I read 0x90 and 0x100 as sentinels that mean "no general or specific request to filter on", because this trigger keys on the message type. That reading is an inference and still needs confirming in the API.

I am replacing the casts with GeneralRequest.None and SpecificRequest.None. I do not want to build a helper or add constants here, because the enum is already the type the parameter expects, and a named member of that enum says the intent most directly. The key check is that GeneralRequest.None carries exactly the value 0x90 and SpecificRequest.None carries 0x100. If they do not, the packet-trigger configuration sent to the tester changes silently. The file that already passes GeneralRequest.FOD_PARM_MULTICOIL_ID keeps that real request and only changes its specific-request cast. That fits the idea that None stands for the 0x100 sentinel. I also need to look at how PicoScopepacketTrigger encodes these arguments, to make sure it uses the numeric value and not the name.

The same cleanup applies across the other test files. That includes the overload that takes two extra trailing zeros, whose literals stay as they are. It also includes measurement records that cast 7 and 8 into Measurement_Unit and Measurement_Unit_Prefix; those should become Measurement_Unit.degC and Measurement_Unit_Prefix.None, provided those members hold 7 and 8. I will also search the project for any remaining casts of these enums, so that no call site keeps the raw form. The control flow stays as it is: arming happens before the enumeration pings, disarming comes after the scope wait, and Stop_Service follows. The existing comment stays accurate, because the arm and disarm calls still pass identical request values.

A test should pin down the enum values: GeneralRequest.None equals 0x90, SpecificRequest.None equals 0x100, Measurement_Unit.degC equals 7 and Measurement_Unit_Prefix.None equals 8. That stops a later reordering of the enums from changing trigger behaviour. If the tester API can be faked, a further check can record the arguments of PicoScopepacketTrigger in the offline and online paths. It should confirm that the arm and disarm calls send the same request values as before.